The device handlers do not route their notifications the same way. Some send device-info updates and received frames to the Web and Diag modules under DEV_INFO_CHANGED and DATA_RECEIVED. Others send to CliRun and CliScan under DEVICE_CFG_CHANGED and DATA_RECEIVED. Raw packets go out as BAD_PACKET. Because each handler does it differently, whoever listens has to know every handler's quirks. We want one consistent routing across all the device handlers. Device-state updates should go to the diagnostic module. Every received frame should go to both archiving and diagnostics. Then every device type shows up in the same place.

In this handler, device-state updates go to ModuleType.Web as Msg.DEV_INFO_CHANGED. That happens in three places: after a missing GSM id, after a config-fetch failure, and at the end of measurement processing. Each received frame is sent twice, as Msg.DATA_RECEIVED to ModuleType.Diag and to ModuleType.Web. That happens in two loops: the one guarded by noDiagNoArch and the plain per-frame loop over GosafePerFrame. The G626 handler uses the same Web/Diag scheme. The Stepp and VT300 handlers use CliRun/CliScan and DEVICE_CFG_CHANGED. The routing is inconsistent across device types, and the names do not describe what the receivers do.

I am standardising on two targets. Device info goes to ModuleType.Diagnostic as Msg.DevInfo. Frames go to ModuleType.DataArchiving and ModuleType.Diagnostic as Msg.ArchiveData. I considered keeping the Web/Diag pair and only renaming messages, but the point is that the archiving consumer gets frames directly and diagnostics gets everything. So the targets change as well as the message names. The payloads stay as they are: GetDeviceInfo(...) for info and the frame object for data. In this handler the frame is passed directly. The Stepp and VT300 handlers wrap it in an object array. I keep those shapes as they are, so receivers that unpack arguments should see the same layout. That still needs checking on the receiving side.

Edge cases stay unchanged. With noDiagNoArch set, neither frame send happens. That is now slightly odd, because the flag name matches the new targets better than the old ones, but the behaviour is the same. The early disconnect paths still send a device-info update, and the config-fetch path then returns.

Other files have to change with this. The enum values and message constants must exist and the receiving modules must subscribe to them. The G626 raw-packet send moves from BAD_PACKET to Msg.DeviceData. VT300 needs casts on FrameCommand, probably because its type changes elsewhere. A test should drive each error path and a normal frame batch. It should assert that exactly one DevInfo reaches Diagnostic per state change. It should also assert that each frame produces one ArchiveData to DataArchiving and one to Diagnostic, and none when noDiagNoArch is set.